The test suite has no way to exercise the CFDI 3.3 and 4.0 generation paths end to end. The runs write back into the INI they read, so using the shared example files directly dirties them. Some of the steps worth testing are private to modCFD. Nothing in the tests checks that the Sello on a generated comprobante actually verifies against the test certificate over the correct cadena original. I want shared test helpers that give each test an isolated INI pointing at the test CSD, reach the private steps, and confirm the seal is valid.

The test module Ayudas already holds shared helpers that end in Using blocks, but none of them help with a full CFDI run. The production code reads its configuration from modCFD.sArchivoIni and writes output under modCFD.gsPathApp. It also writes progress and results back into the INI, for example the Avance, Advertencias and TimbreFiscal keys. So each test needs a fresh copy of the INI from data/ in its own temporary folder, and both globals have to point at that folder. The copy's Certificado/Ruta also has to be rewritten to the absolute path of data/csd, because the relative path in the file would otherwise resolve from the temp directory. I'll use the existing CarpetaTemp helper and pfwIni_Guardar rather than editing the file text by hand.

For 4.0, pfrCFDIv33c rejects every FechaT from 16 January 2026 onward. The new tests therefore have to start after that check and call private functions such as pfrCFDIv40_Comprobante and pfrCFDIv40_TimbreFiscal directly. Changing their visibility just for tests would widen modCFD's surface, so a small reflection helper over NonPublic|Static methods is the lighter choice. The argument array is passed as is, so ByRef outputs such as sError come back in args, and callers read them from there.

For the seal check I need the cadena original. The 4.0 path returns it from CFDI_CreaXML. The 3.3 path that runs through Main does not, so I'll rebuild it from the saved XML using the cadenaoriginal.xslt embedded in the assembly of ACE_Util.Certificado. That is probably the same stylesheet the sealing code uses, which keeps the test and production paths consistent. The check first asserts that the Certificado attribute equals the base64 of data/csd/csd.cer, so a wrong certificate fails clearly. It then verifies the Sello as RSA PKCS#1 v1.5 with SHA-256 over the UTF-8 bytes of the cadena. A mismatch in the cadena or the key then shows up as a false result instead of passing silently.